QualityInfo has a misleading alias, eFormat, that actually holds the link protocol (RTMP vs HTTP) and not a format. Having it beside eType, which does hold the format, invites confusion. The alias should go, and the Rutube parser should set the protocol under its real name.

Right now the Rutube parser builds a QualityInfo for each RTMP link and each HTTP link. It sets qi.eFormat to LinkProtocol.RTMP or LinkProtocol.HTTP and qi.eType to FormatType.Video. In QualityInfo, eFormat is only a get/set pass-through to Protocol, and eType wraps Format. So the name eFormat says "format" while the value is the protocol. I am removing that alias instead of renaming it, because Protocol already exists and is the clear name. A second alias would keep two names for one value.

With the alias gone, every caller that uses eFormat stops compiling. The two assignments in the Rutube parser must switch to qi.Protocol. Other site parsers probably use eFormat as well, so I need to search the project for it. Behaviour does not change, since the same backing property is set. A test should check that Rutube RTMP links come out with Protocol RTMP and HTTP links with Protocol HTTP, both with type Video.